Loading a delimited text file through NetSqlBulkInsert with DatabaseType 1 (the Oracle path, which COM callers use) does not load typed rows. Column values arrive as raw strings or not at all, and column names come from row data. Each row should load with correct integer, text, decimal and date values, including non-ASCII and empty fields.

Right now GetValues calls Fill, which splits CurrentRecord on FieldTerminator and assigns the result to its ref parameter. That only rebinds the local `values`, so the caller's array is never filled. Array.Copy then overwrites Values2 with the untyped split strings. GetName returns Values2[i], so a column "name" is whatever text the current row holds. The conversion in GetValue, which is driven by TypeList, only runs when DatabaseType == 2, so type 1 never gets the char, decimal or date handling.

I'll have GetValues fill the caller's array by calling GetValue(i) for each field up to FieldCount. That way every value goes through the same conversion path, and CurrentColIndex stays correct when a parse error occurs. I'll widen the condition to DatabaseType != 0. GetName should give stable positional names: Column1, Column2 and so on. A test should load rows with integer, Unicode text, an empty field, decimals and dates with and without a time, using a batch size smaller than the row count.